Under Mono, two grid gestures do nothing. Clicking the column 1 header of the input files list does not re-sort it by file name. Double-clicking a chapter's row header does not jump playback to that chapter and resume play. Both work under .NET. The app should behave the same on both runtimes, and the tests for these gestures should drive them through events that Mono actually raises, so the tests reflect real user behaviour on both.

Today the header sort lives in InputFilesGridView_CellMouseClick. It reacts to a left click on column 1 of the header row and cycles None to Ascending, Ascending to Descending, and Descending back to Ascending. The chapter jump hangs on ChaptersGridView.RowHeaderMouseDoubleClick. Mono raises no CellMouseClick for a header click and never raises RowHeaderMouseDoubleClick, so neither gesture reaches its code there.

For the input files grid I split the handler. The right-click context menu stays in CellMouseClick, and the sort moves to a ColumnHeaderMouseClick handler, which both runtimes raise. That handler needs its own AutoBuildInProcess early exit. For chapters there is no header-specific double-click event that Mono raises. I handle the plain MouseDoubleClick instead, hit-test the point, and if it lands on a RowHeader I hand off to the existing RowHeaderMouseDoubleClick routine with a DataGridViewCellMouseEventArgs carrying Hit.RowIndex. I drop the Handles clause on the old routine so .NET does not jump twice. Reusing that routine keeps its guards, the error-text and no-movie checks, in one place.

The tests in this file have to follow the handlers. The sort loop calls InputFilesGridView_ColumnHeaderMouseClick with the same header event args. It still expects "b" first and "a" on the second click, with the chapters ending as "00:00:00.000 a" and "00:00:04.000 b". The chapter test has to produce a real point for the hit test. It switches to the chapters view with OnChapters so the grid has layout. It takes GetCellDisplayRectangle(-1, 1, False), calls ChaptersGridView_MouseDoubleClick a few pixels inside that rectangle, and asserts that Time() lands between 4000 and 4500.